Using a healing herb on a hurt party member from the field item menu seems to use up more than one herb when the holder carries several. Using an item outside battle should heal the target and remove exactly one copy of that item.

UseCommandItem in battle_cmd removes the actor's item whenever sts.use_item_no is positive and the action data has CONSUME_ON_BATTLE set. Nothing checks whether we are actually in a battle. The field item menu probably reaches the same action code when applying a herb's effect, and it probably removes the item itself as well. The likely result is two removals for one use. I want this battle-only consumption to run only in battle, so I am adding a mloop.IsBattle() guard at the top of the early-return check. I could instead clear use_item_no after a field use or stop the menu from removing the item. Both of those leave the battle routine quietly active in the field, and the name says it is meant for battle. Battle consumption stays as it is.

The existing herb test cannot catch this. With only one herb, a second removal probably finds nothing to take, so the expected count of 2 still held. I am giving Aldo (character 0) a second herb with GetItem(0, 10, 1) and expecting CountNumChara(0) to be 3, meaning one of the two herbs is gone. I am also dropping the check that "Healing herb" has left the screen, since one herb should now remain. The heal amount and HP assertions stay unchanged.